The frequency input wizard ignores the input's pull-up setting. When the wizard opens, the pull-up list does not show the mode already stored on the input. Whatever mode the user picks is not written back when they press Save. This means pull-up, pull-down or no-pull configuration cannot be set or kept through the wizard. The wizard should show the stored mode and save the chosen one, the same way it handles the filter level and trigger settings.

The wizard works on a copy of the frequency input. It fills the controls from that copy and, on Save, reads the controls back into it. It then copies the edited values onto the real object. Name, SourcePin, FilterLevel, TriggerLevelVoltage and TriggerEdge go through all three steps. Pullup goes through none of them, although the form has a cmbPullupMode combo. So the combo never reflects the input, the working copy is built without the mode, and the copy-back leaves target.Pullup untouched. Fixing only one step would not be enough. The mode has to be set in the clone constructor, shown in the combo on load, reread from the combo in the Save handler, and copied onto the target.

For loading, I'll assign cmbPullupMode.SelectedItem = editableFreqInput.Pullup next to the filter assignment. This works as long as the combo's items are the PullupMode values themselves, and I still need to check that. On save I'll cast SelectedItem back to PullupMode, just as cmbTrigDir is cast to objFreqInput.EdgeMode. A null selection would make that cast throw, so the combo should always start with a selection. A test should build an input with Pullup = PullDown on a pin such as A16, open the wizard, and assert the combo shows PullDown. It should then select NoPullup, click Save, and assert the original input now holds NoPullup.